Some entries in the shared Radios enumeration, the XL-200P among them, are getting a new naming style. Test stubs and view models still refer to the old names, so the solution will not build. Every reference should use the new names without changing behaviour.

This test's Synopsis stub implements IPersonalitySynopsis. It sets ActiveRadioTypeBandSplit to a RadioBandSplitDefinitionViewModel whose RadioID is (int)Radios.XL200P, and SelectedRadioType to the string "XL-200P". The same stub is copied into other test classes. The view models compare RadioID against XL200P, XG75M, XG100P and XL185P in several radio-specific checks. Once those enum members are renamed, every one of these references breaks the build. I follow the new naming rather than add aliases, because aliases would leave two names for one radio in checks that are already long OR chains.

Here I only swap XL200P for ID_XL200_Radio. SelectedRadioType stays "XL-200P", since it is display text and not the enum. I still need to check that the renamed members keep their old integer values. The tests cast to int, and any saved data probably depends on those values. The other copies of the stub, and the inline PersonalitySynopsisViewModel setups in tests such as InsertedCannedMessageIsSavedInScreenOrder and DuplicatedIdenEntryIsInTheSetModel, need the same edit. The existing tests should pass unchanged, which shows the stub still reports the XL-200P radio.